In ResetParams, the local that holds the encrypted zero placeholder has a name suggesting a random seed. This misleads readers about what the value is. It should be renamed so the code plainly shows these fields are reset to an encrypted zero, and the same meaning should read consistently wherever similar defaults are built.

ResetParams calls Encryption.Encrypt with the password key, the salt value and 0 once. It then assigns that one string to the lifetime points, draw points, bank tickets, the three LevelInfo fields and the last draw credit. The local is called seed_str, but nothing is seeded. It is simply the encrypted form of zero used as the reset value. The pending-reward code elsewhere does the same thing under another unclear name, uiprstr, so the same idea is spelled two ways. I'm renaming both to encryptedZero.

This is a pure rename. The Encrypt call and every assignment stay as they are, so behaviour does not change and sharing one encrypted string across the fields is untouched. I'm not pulling this into a shared helper for now; renaming alone is enough to fix the misleading name. A test only needs to confirm that after ResetParams each of those fields still decrypts to 0.